The skill-effect class declares dozens of secure-number fields (`sec_int`, `sec_long`, `sec_double`, `sec_bool`). Every default carries a redundant cast, such as `(int)0`, `(long)0`, `(double)1`, `(double)-1` or `(bool)false`. That noise makes the defaults hard to scan and hides the values that matter, like the gain multipliers that start at 1 and the force overrides that start at -1. The initializers should read as plain literals. Every field must keep exactly the same starting value, so combat behaviour stays the same.

Right now each field in this block starts with a literal wrapped in an explicit cast to the underlying primitive. An example is `sec_long _additional_attack = (long)0;` or `sec_double _gain_attack = (double)1;`. The cast produces a primitive, and the field's type then converts it implicitly to the secure wrapper. The cast itself does nothing the compiler wouldn't already do. It only adds visual weight across roughly sixty lines. The values that carry meaning are the 1s for the `_gain_*` multipliers and the -1 sentinels for `_force_dodge_rate` and `_force_critical_rate`, which the summary says PostApply treats as "no override" unless the value is 0 or more. Those are easy to miss under the casts.

My plan is to drop the casts and write bare literals: `0`, `1`, `-1`, `false`. For `sec_int` and `sec_bool` this is trivially the same, because the literal already has the target primitive type. For `sec_long` and `sec_double`, the compiler applies the standard implicit conversion from int to long or double, then the wrapper's user-defined implicit conversion. C# allows that pairing. The resulting values are 0L, 0.0, 1.0 and -1.0, the same as before, so the -1 sentinel still fails the "0 or more" test in PostApply. The alternative would be typed suffixes such as `0L` or `1.0`. They are also correct, but they keep some of the noise I'm trying to remove, and the field type already states the intent.

The real risk is overload resolution on the wrappers. If `sec_long` or `sec_double` declares implicit conversions from several primitives, for example from both int and long, a bare int literal might bind to a different operator than before, or become ambiguous. I still need to look at how these wrapper types define their conversion operators. The compiler will reject an ambiguous case outright. A case that quietly picks an int overload would only matter if that overload stores or masks the value differently, so I want to confirm it round-trips. Bool and int fields don't have this concern.

I also want to keep everything else in the block the same. That includes the `_skill_cond1`/`_skill_cond2` nulls, the comment on the force fields, the field order, and the property accessors below such as `applied_turn_seq` and `attacker_ref_id`, which read and write through the same implicit conversions. Other files probably use the same cast-heavy style for secure fields. Cleaning them in the same pass keeps the codebase consistent, and each one needs the same check on its wrapper's conversion operators.

A test should pin down the default state of a freshly constructed instance. Every additional, temporal, persistent, counter-attack and reduce-damage value should read 0. Every `_gain_*` multiplier, including `_gain_final_damage` and `_gain_stun_rate`, should read exactly 1. Both force rates should read -1, and PostApply should leave the underlying dodge and critical stats untouched when given that -1. Every flag, such as `stunned`, `frozen`, `immunity`, `invincible`, `petrification` and the ignore-gain flags, should read false.

If such a default-state test doesn't exist yet, I'd add it before making the edit and run it on both sides. A mismatch would point straight at a conversion-operator problem rather than at game logic.